Some load and settlement input gives wrong beam results. A linearly varying load whose positions are typed right to left puts its intensities at the wrong ends. For example, 10 kN/m at 0 falling to 0 at 6 m comes out mirrored. An odd number of values in a point load or support settlement string is not treated as whole pairs with the last value skipped and a warning. I want the reactions for these inputs pinned by tests, so the beam calculation matches what the user typed.

In SBCBeam a varying load takes StartPosition and EndPosition as the min and max of the two typed positions. StartLoad and EndLoad, though, always come from the first and second typed values. So "0 10 6 0" places 0 kN/m at the left end and 10 kN/m at the right, which is the mirror of what was meant. The fix is to swap the two intensities whenever the first position is greater than the second. That keeps each intensity with its own position. Sorting the positions alone is not enough. On a 6 m single span the test expects 20 kN at the left and 10 kN at the right, and the rounding to 100 N absorbs small numerical noise.

The pair counts use sa.Length / 2 assigned to an integer. In VB that rounds: three values give 2 pairs, not 1. The code then reads past the end, and the skip warning does not fire for three values because sa.Length - 2 * ns goes negative. Integer division with \ gives 1 and 2 for three and five values, which is what the message already promises. The test adds "10 3 5" as a point load and "1 10 2" as settlements on "4 3 3". It closes each message box and checks that there is one load at position 3 and a forced deflection of 0.01 on support 1.

I also want a test where a free point load sits right above the middle support of "6 6". That support should take the full 10 kN once, not twice or split. Whether that already holds still needs a look at how free loads are assigned to supports. Fixed-end reactions and console ordering change alongside and are covered by main-window tests.